On the inventory screen, the export-to-Excel button does nothing when clicked, so the inventory grid cannot be exported. Clicking it should produce a worksheet whose first row holds the grid's column names. The export should not fail by reading a column past the last one.

Button6_Click calls GridAExcel(gridInventario), but it has no Handles clause. Nothing connects it to the button's Click event, so a click never reaches the export. I am adding Handles Button6.Click here, next to the method, rather than wiring it with AddHandler in the form's load code. That is the usual pattern for WinForms handlers in VB, and it keeps the link visible. The same missing-Handles problem shows up in other forms, such as busca_Click. Any other handler that sits unwired probably deserves a look.

Once the handler is wired, GridAExcel actually runs, which exposes a bound bug in the header loop. It iterates For i = 0 To columnTotales + columnTotalesIncremento. VB's To is inclusive, and columnTotales is probably a column count, so the last pass indexes ElGrid.Columns one past the end. Subtracting 1 keeps every index inside the collection. A test should click the button on a grid with a few columns, some of them hidden, and check two things: no exception is thrown, and header cells appear for exactly the grid's columns.